The POSER script, like several other MonoBehaviours in the project, writes its position and rotation through nested blocks of numbered temp_Yield variables. These make simple assignments hard to read, review and change. Rewrite these spots as plain, readable C# that does exactly the same thing at runtime: same values stored, same transform updates, same order.

In the recording branch, POSER stores the current Euler angles into rot at index (int)frame and transform.position into pos at the same index. Each store is wrapped in its own scope block and passes through three throwaway temp_Yield locals. The indexed Vector3 assignment needs none of that, because nothing is mutated through a copy. I can write each store as one statement, rot[(int)frame] = new Vector3(...) and pos[(int)frame] = transform.position, keeping the cast and the constructor exactly as they are.

The playback branch is different, because Quaternion is a struct. The code has to copy transform.rotation, set eulerAngles on the copy, and assign it back. Writing transform.rotation.eulerAngles = ... directly would not compile. So I keep the copy-modify-assign pattern with one clearly named local, rotation, and drop the extra temporaries. The order of reading rotation and indexing rot does not matter because neither has side effects. The frame == Floor(frame) guard and the earlier clamp to frame = 1 stay untouched. FOLLOW, TEXTER, MAINAPPEAR and TITLEDROP get the same treatment in the same pass, and the explanatory comments move with the statements they describe. A test should record a pose at an integer frame, then play it back, and check that position and rotation match what was stored.